In the loop that picks which columns to keep while skipping the names in `ignoreField`, the flag is called `cans`. The name tells a reader nothing and makes the filtering logic hard to follow. It should get a descriptive name, and the behaviour must not change.

The loop goes through the rows of `dt`. Each row's first cell holds a column name. For each row, a boolean starts as true and is set to false if the name equals any entry in `ignoreField`, using ordinal `==` comparison as the existing comment says. When the flag stays true, the name goes into `arraylist` and is appended in brackets to `tblNames`. The only problem is the flag's name, `cans`, which hides its meaning. I'm renaming it to `includeColumn`, because that says exactly what a true value means at the `if`.

This is a pure rename. I'm leaving the exact-case comparison, the `break`, and the string building as they are. Turning the inner loop into a `Contains` call would be tidier, but it would be a wider edit than a naming fix needs. The variable is local to the loop body, so nothing else needs to change. A test would only need to confirm that ignored names are still left out, and that case still matters when matching.